After "Clear" on a placed report, the workbook's name for it is deleted, but the report still remembers that name. Once the workbook is saved, the report is refreshed, or another copy is placed, names go stale or get reused. A refresh after Clear, and a later Delete, should leave every other report's names alone.

When the user right-clicks Clear, both clear paths here call Utils.DeleteNamedRange on _peToProcess.NamedRange. After that, _peToProcess.NamedRange still holds the deleted name. Anything that later reads it treats a name that no longer exists as the report's own. That includes persisting, refreshing and deleting the report. A name Excel later hands out again, such as an EVRELOR.Regional_Sales that a new placement takes, could then be claimed by the wrong report. The smallest fix is to set NamedRange to string.Empty straight after each delete. The NamedRange.Length > 0 guard then skips the cleared report until a refresh gives it a name again. I'd rather do this than add a separate "deleted" flag.

This works only if the emptied name gets saved. So the clear caller has to persist the report element again. The grid rendering path also needs to move its name onto the placement and reset itself, or a later page inherits it. A test should do these steps: clear, save, refresh, place a second copy, refresh the first again, then delete it. It should check that only that report's name goes and the other sheets' names and cells stay.